Upgrading a customised solution to a new release needs a reliable three-way comparison between the original base, the user's copy ("mine") and the new release ("theirs"). The merge should classify files correctly. Files changed only in the release should be replaced, and files changed on both sides should be merged. Files new in the release should be added, and the user's own edits elsewhere should be left alone. If one of the three sources cannot be opened, the specific side at fault should be reported, so the upgrade tool can tell the user what went wrong instead of failing vaguely.

ThreeWayMerge takes three sources, _Base, _Mine and _Theirs, and Open returns an OpenError before exposing Actions, where each action carries a FilePath and an ActionType. This behaviour has no test yet, so I want one that builds a realistic case from the fixture solution at _Dir. I copy it twice into Mine and Theirs under _Root. On the theirs side I touch Schedules/Charge.sc2 and add Layouts/Second.layout. Test/User/Startup.tsc changes differently on both sides, DB/Channels.fil changes only in mine, and Picklist/Modes.pkl is deleted only in theirs. The expectations follow. Charge.sc2 is Replacing, Startup.tsc is Merging and Second.layout is Adding, with exactly three actions in total. That count pins down that a change made only in mine produces no action, and so does the deletion in theirs as the merge currently classifies it. I key the actions by path with backslashes normalised to forward slashes so the assertions do not depend on the separator. Pointing _Theirs at a directory that does not exist must then make Open return InvalidTheirs rather than OK or a generic error.

The fixture's Dispose currently calls Solution.Reset unconditionally, and that reset is what releases the editing lock on the solution. The merge test probably never opens the fixture solution as the global Solution, or it may leave Solution pointing at one of the copies. Resetting blindly would then act on state this fixture does not own, and could interfere with whatever holds it. So I reset only when Solution.Dir equals _Dir, and note in a comment that this is the lock release. The environment variables are still cleared unconditionally as before.

Whatever else in the merge code needs adjusting to satisfy these cases, in classification or in validating each source separately, I still need to check against the implementation. The test itself relies on SolutionTests.Copy to duplicate the solution tree.